In the download manager's exception handlers, the line that works out the HTTP status for the failure message casts the whole conditional expression to HttpStatusCode, even though it already has that type. The same redundant cast appears in three catch blocks: timeout, IO failure and the general exception path. It adds noise, draws redundant-cast warnings from code analysis, and suggests a type mismatch that does not exist. These lines should read cleanly, with behaviour unchanged: status 0 still stands for "no response" in the logged and reported messages.

In three catch blocks the code computes httpStatus by choosing between response.StatusCode and the literal 0, depending on whether response is null. It wraps that choice in an explicit (HttpStatusCode) cast. The comment above the first one explains the intent: a response exists only if GetResponse succeeded, so the value is 0 when the failure came before any reply. The cast is probably there because someone expected the conditional to yield an int. But C# lets the constant 0 convert implicitly to any enum type. With StatusCode being HttpStatusCode on one side and the constant 0 on the other, the conditional already has type HttpStatusCode, so the outer cast does nothing.

I drop the cast and keep the conditional as it is. I could rewrite it with default(HttpStatusCode) or (HttpStatusCode)0 in the false branch to make the type obvious. That would still mean touching each site with no gain, and the bare 0 already matches the comment's wording. I could also factor the three copies into a helper, but that widens a cleanup into a refactor. So I leave each site in place and edit it the same way. The value that reaches the string.Format calls for errorMessage, and the setErrorDescription call in the general exception block, does not change. When response is null it is still the enum value 0. That is not a named HttpStatusCode member, so it should format as "0", exactly as before.

Nothing else needs to change, since the expression's type and value stay the same. A test should pin down the null-response path. When the request fails before any reply, the reported status code in the error text should still read 0, and setErrorDescription should still receive that 0. When a response does exist, the message should carry its actual StatusCode.